Several forms in the statistics and order modules carry event handler and helper names that don't match the controls they serve, and the names look copied from other forms. The driver-name box is wired to txtName_KeyDown. The driver grid uses dgvInfo_KeyDown. The lookup helper is called DisplayCustomeLIst even though it searches drivers or cars. Load handlers are named after unrelated forms, and a field holding a plate number is called driverName. This makes the code misleading to read and easy to break when editing. Names should match what each piece actually handles, and runtime behaviour should not change.

In this form, the driver-name text box txtDriverName hooks its KeyDown to a method called txtName_KeyDown. On Enter, that method reads the text into a local called vno, which reads like a vehicle number. It warns with DialogWarning if the text is empty, and otherwise calls DisplayCustomeLIst with the "姓名" type. The driver grid dgvDriverInfo routes its KeyDown to dgvInfo_KeyDown. None of these names describe what the code does. They are probably leftovers from copying a customer or vehicle form, and the same pattern shows up in the sibling forms.

The fix is purely a rename. I rename txtName_KeyDown to txtDriverName_KeyDown, vno to strDriverName, DisplayCustomeLIst to DisplayDriverLIst, and dgvInfo_KeyDown to dgvDriverInfo_KeyDown, so each name follows the control or the data. I keep the existing casing quirk "LIst" rather than fixing it here. The other forms already spell it that way, and mixing a spelling fix into a rename just adds noise. I also leave dgvDriveInfo_DataBindingComplete alone. Its name is slightly off too, but renaming it isn't needed for this cleanup and it would widen the change.

The important part is that the designer wiring moves with the handlers. If the `+= new KeyEventHandler(...)` lines in InitializeComponent still point at the old names, the form won't compile. So I update the txtDriverName and dgvDriverInfo subscriptions in this form. I also need to search this file for any other calls to DisplayCustomeLIst, txtName_KeyDown or dgvInfo_KeyDown, since only the one call is certain. The sibling forms get the same treatment. In the car statistics form and AllOrdersList, driverName actually stores a plate, so it becomes carCode. The StatisticsByReceivableDue and AllOrdersList Load handlers get renamed after their own forms, StatisticsByReceivableDue_Load and AllOrdersList_Load, and their designer Load subscriptions change to match.

Behaviour should be identical afterwards. A useful check is that the project builds, since that catches any missed designer reference. A manual test on each form should also hold. An empty driver name plus Enter still shows the "驾驶员姓名不能为空！" warning. A non-empty name still opens the lookup grid. Pressing Enter on a grid row still fills the text box and hides the grid.